The shared SQL helper that these modules call for queries, inserts, saves and scalars sits under a name, TableRow, that suggests a single row and not a module-wide data access helper. Every caller, including the outlay-code lookup in codOutlayCodeT.DAT, should use the clearer name so readers aren't misled.

GetOutlayCodeItems runs a parameterised SELECT through TableRow.Query, matching on codCodeVer and an oulOutlayCode LIKE prefix built from the trimmed input plus "%". It then maps each row to a DDLOutlayCodeItem of "code name" text and the code as value. Nothing is wrong with the logic. The issue is the helper's name. Its members are Query, Insert, Save, Scalar, PaymentWhere and PaymentKeys, so it is a general SQL helper, and TableRow misdescribes it.

I'm doing a straight rename to ModuleSql rather than adding a wrapper or alias. A wrapper would leave two names for the same thing. This call site changes only the type name. The SQL, the parameters and the mapping stay exactly as they are. Other callers across the modules, such as shareFunction01, tsbPayT and tsbPayOffsetT, need the same edit, and so does the helper's own declaration. I still need to check that the declaration was renamed and that no reference to TableRow is left over. A compile is the real check. A test can confirm that a prefix lookup still returns the same ordered items.